The list example window does not really show its client lists. The current test only digs out the report views behind the list controls, forces them to load, and counts rows. It never checks that the grids on screen show anything. A grid over a report whose view names no columns comes up with no columns. A template member's list, such as the events list, may not be built at all. What is wanted is for the example's grids to show the query's clients and the data's 199 clients in the source's columns, with sensible captions. The test should prove what a user actually sees.

Today the test finds every IListBaseControl in the window and unwraps its DataSourceAdapter to get a ListReportView. It calls ForceLoad on each and compares row counts, the database client count and 199, then checks that the third list's context names "Zdarzenia". That only proves the data sources can load. Nothing proves the grid renders rows or columns. The grid view's PopulateColumns is an empty method, so a view over a report with no named columns probably shows nothing. The events list is probably built through a design template, which the visitor and the section code do not yet handle.

The fix belongs in the grid. PopulateColumns should ask the adapter's source, when it is an ICustomItemTypeColumnsDescriptorProvider, for its columns. It skips those with a CustomColumnProvider, which are folders rather than plain columns. It prepares each column's context before any rows are read, and it captions each column with the descriptor's DisplayName. It should leave existing columns alone unless forced. The DataSource setter has to call it before InitializeAsync, because reading rows reads the columns. Building columns in the example itself would hide the gap. Alongside this, template-typed members need their resolver to make the control, and template partials need sections. Browsable(false) also should not hide members that are annotated for the view.

On the test side, loading is asynchronous, so the test has to poll with WaitFor until the first two GridControls report rows. The query's grid is hidden until it is switched to, which is one more reason not to assume it has loaded. Display text must be read on the UI thread through m_app.Invoke. It also has to be read before the window closes.

The test should pin two things. The query grid's row count should match the count in tb_klient, and its first column should be k_idklienta. The data grid should show exactly "199: ID=1|Klient (ID)=1|Nazwa=Klient o ID = 1|Index Internal=0". That covers the captions, the column order and the display text of the first row. The events assertion goes, since the test now looks only at the first two grids.